The colour-blind checks in the projectile controller use two different ways of referring to the game controller's singleton inside one condition. This is confusing to read and inconsistent with the rest of the code. I want one consistent form, with colour-blind behaviour unchanged.

The controller checks colour-blind mode twice: once when it sets up its own particle system, and once when it spawns the temporary power object. Both times the condition is `_GC.instance && global::_GC.instance.colorBlindMode`. The first operand uses the plain name and the second uses the `global::` qualified name. The class also has an instance field called `_GC`, used as `this._GC.CB_blackParticle`. I think that is probably why someone reached for `global::` on one side, to be sure the static type member was meant. C# already resolves a member access like `_GC.instance` to the type's static member when a field and its type share a name. The first operand already depends on that rule and compiles.

So I will write both operands the same plain way, `_GC.instance.colorBlindMode`. I am not renaming the field, because that would touch the material references and other code. Behaviour should stay the same. A test, or a quick play check, should confirm that with colour-blind mode on, both the projectile's own particles and the spawned power's particles still get the colour-blind material. With mode off, or with no `_GC.instance`, nothing should change. The other files that use the same mixed form probably need the same cleanup.